The value-range palette code for 3D surface series does not line up with the types it works with. It tests whether its parent is a surface series, but then reads a different owner field. It also calls the view mapping method, the palette step colour setter and the surface's Y-axis field by names that the view, step and surface classes probably do not expose under those names. The palette should map step heights and looked-up values into the 3D view space using its actual parent surface, so that surface colouring, including on a reversed Y axis, builds and works.

The palette has three places that handle a 3D surface specially. The first is the loop that turns each step's maximum into a height in view space. The second is the extra step added when the surface's Y axis is reversed. The third is the lookup that maps an incoming value into the same space before it is compared with the step heights. Each place first checks `m_Parent is SurfaceSeries3DBase`. It then casts `m_ownerSeries` rather than `m_Parent`. So the type check and the object actually used can differ. If `m_ownerSeries` is not the same surface, or is missing, `surface` ends up null or wrong. The mapping then fails or uses the wrong series' axes.

There is a second problem. These blocks call `PointUserToView3D` on the view, `SetColor` on `PaletteStep`, and `m_axisY` on the surface. The names used elsewhere in the project appear to be `Point3DToCoordW`, `setColor` and `m_YAxis`. I still need to confirm that in each class. If so, this file will not build against the real members, and neither will its neighbours, which are also being brought onto the real member names. So the fix here is about consistent naming, not about changing logic.

I want the cast to use `m_Parent` in all three places. That makes the object that passed the type test the same object whose `m_Parent` view and `m_YAxis` are used. One option would be to keep `m_ownerSeries` and change the guard to test it instead. But `m_Parent` is what the class already tests. Keeping a separate owner field that must stay in sync invites exactly this kind of drift. Every mapping call must also go through `Point3DToCoordW` with the same `surface` argument. That way the step heights and the looked-up value land in one coordinate space, as the comment in the lookup requires.

The behaviour should otherwise stay the same. Only the Y component of the mapped point is kept. The reversed-axis branch still builds a point from `m_dMinValue` to create `step0`. In the gradient case it copies the colour of the last step, if there is one, and appends. In the other case, after `iListCount` is re-read, it shifts colours down by one from the end to index 1. Only the colour setter name changes in those loops. I should also note that the first block guards `surface.m_Parent != null`, but the reversed-axis branch and the value lookup cast `surface.m_Parent` to the view and call it with no such check. A surface without a parent view would still fail there, so that deserves a separate look.

I'll check whether `m_ownerSeries` is referenced anywhere else in this class. If not, it may be a field with no remaining use. I also need the exact signature of `Point3DToCoordW`. It should take x, y, z and the series and return a `PointDouble3D`, so that `.Y` still applies.

A test should build a surface series with a palette attached and a parent 3D view. It should confirm that each 3D step's `m_dMaxValue` equals the Y from mapping that step's value through the view. With the Y axis reversed, it should confirm the extra step sits at the mapped `m_dMinValue`. In gradient mode, that step should carry the previous last colour. In the other mode, colours should be shifted. Finally, a value looked up through the palette should land in the same step whether it is compared before or after mapping, and this should hold for both a normal and a reversed axis.